The dependents-tracing routine in the formula tracer is hard to read. The flag that decides when to stop walking levels is named as if it means a dependent was found, but it actually means the opposite, so anyone reading the loop has to reverse its meaning in their head. The local result list is also named like a class field, and the COM exception type is spelled out in full in two places. I want the routine to read accurately, with a flag name that matches what it means and consistent local naming. Its behaviour must stay exactly the same.

GetDependentsFromCell calls ShowDependents on the original cell and returns an empty list if that throws the 0x800A03EC COMException. Otherwise it walks arrow levels starting at 1. For each level it sets foundDependentAtLevel to true, then calls NavigateArrow with increasing indexes until a COMException ends the level. It breaks early if the arrow leads back to the original cell's address. Each real dependent sets the flag to false and is added to _dependents. After each level, the outer loop stops if _cancelScan is set or the flag is still true. So the flag is true exactly when nothing was recorded at that level. The comment above it says as much, but the name says the reverse.

I'll rename the flag to noDependentAtLevel rather than flip its logic to match the old name. Flipping would mean touching the initial value, the assignment inside the loop and the break condition. It is easier to get wrong, and a true "found" flag would read worse in the stop check. A rename changes no values and no control flow, and the existing comment ("Stays true only if no dependent is recorded") then matches the name directly. The leading underscore on _dependents suggests a field, unlike the plain camelCase of the other locals here, so the list becomes dependents at its declaration, the Add call and both returns.

I'll also shorten System.Runtime.InteropServices.COMException to COMException in both catch clauses. That only compiles if the file already has a using directive for System.Runtime.InteropServices, so I need to check the top of the file and add it if it is missing. The when-filter on ErrorCode -2146827284 stays as it is, so only that HRESULT from ShowDependents is treated as "no dependents". Any other error still propagates.

Nothing outside this method should change, because the flag and list are local. A regression test should confirm that the results are unchanged. A cell with no dependents should give an empty list. A cell with dependents across two levels should list them all. The walk should stop after the first level that yields nothing, and should respect _cancelScan. Comparing the Sheet and Cell values before and after the rename on a small workbook would pin this down.